The settings view model reads saved preferences in two separate places, and the API key reads are duplicated between them. Keep one path for loading the keys, while the provider and model selections are still filled in immediately at construction because the settings page builds its pickers from them.

Right now the constructor calls a private `Load` that reads all five preferences: provider, Groq key, Groq model, OpenAI key and OpenAI model. Separately, `LoadAsync` reads `groq_api_key` and `openai_api_key` again and returns `Task.CompletedTask`. That is two copies of the key-loading logic that can drift apart. `LoadAsync` is probably also used to refresh values later, perhaps when the page appears, and I still need to check that. I can't simply call `LoadAsync` in place of `Load`, because the comment says `SettingsPage` builds its pickers from these values in its constructor. So `SelectedProvider`, `SelectedGroqModel` and `SelectedModel` must be set directly in the constructor, falling back to the first entry of each available list.

The plan is to assign those three selections inline, then call `LoadAsync()` for the keys and delete `Load`. Because `LoadAsync` as it stands finishes synchronously, the keys are set before the constructor returns, even though the call is not awaited. If it ever becomes truly asynchronous, that ordering no longer holds. A test should construct the view model and check two things. First, the pickers hold either the stored values or the first entry of each list when nothing is stored. Second, both API keys are populated.